When Add File reads the reader list and the list cannot be encrypted (for example because the file has gone missing) or cannot be decrypted (for example because it holds plain text), the error is handled but file handles are left open. The temporary file made during encryption, or the list itself, stays locked. Later attempts to rewrite, replace or delete those files then fail until the process exits. A failed encrypt or decrypt should leave no file held open, so the list and its temporary copy can be used right away.

In EncryptXMLFile, the method first creates fsIn on the "_Temp" path with FileMode.Create and wraps it in a CryptoStream. Only after that does it open fsOut on the original path with FileMode.Open. If the original file is missing, that second open throws. The catch block logs the error through LogClass and returns false, but fsIn is never closed, so the temporary file stays locked. DecryptXMLFile has the same problem. When IsXmlEncrypted says yes, it opens fsOut with FileShare.ReadWrite and reads through a CryptoStream and StreamReader. If decryption throws, probably because the content is not really ciphertext, the catch only resets decryptedData to empty, and the handle on the list leaks.

Both streams are local to the try block, so the catch cannot reach them. I will move the declarations above the try, start them at null, and close whichever ones are non-null in the catch. In EncryptXMLFile, either or both may still be null depending on which open failed, so each needs its own null check. Closing the FileStream is enough to release the OS handle, even though the CryptoStream wrapped around it is not closed. A using block or a finally would be cleaner in general. But the success path already finishes its own work with these streams, and restructuring it would risk changing behaviour that works today. So I keep the cleanup to the error path and leave the logging, the false return and the empty-string result as they are.

A test should delete or omit the list and check that EncryptXMLFile returns false. It should then write plain text to the list and check that DecryptXMLFile returns an empty string. Finally, it should open both the temp file and the list with FileShare.None, proving that neither is still held open.